The test harness's XML data loader does not fully handle mod config files. When an append's xpath has more than one segment, such as a nested path, the loader builds an element name from the whole trimmed path and gets something unusable. It also ignores item_modifier entries and crafting_skill progression entries. Items never learn their wear limit from a DegradationMax passive effect. The upcoming spatial vault and necromancy tests depend on the bracelet, blood sphere and crafting skill loading correctly, with real use limits.

LoadData reads a file and, for a "configs" root, turns each append into a synthetic list element. Its name comes from the xpath attribute with slashes trimmed off the ends. For a path like "/items" that works. For anything with an inner slash, trimming leaves a slash in the middle, and that is not a valid element name, so constructing the XElement probably throws. I will take the last path segment instead. A trailing slash would make that segment empty, but the old code also depended on trimming, and the mod files probably do not end their xpaths with a slash, so I'll accept that.

Inside the switch, "item" registers an ItemClass with its properties and actions. item_modifier entries are items too, and mods like resourceBloodSphere-style attachments need to resolve through ItemClass.GetItem, so they share the "item" case. Neither kind gets MaxUseTimes today. The vault tests set UseTimes on a sphere and presumably care when it is worn out. I'll add a small DegradationMax helper. It searches the element's descendants for a passive_effect named DegradationMax, parses its value as a float with InvariantCulture (the XML may hold values like "10.0"), and truncates to int. It returns 0 when the effect is absent. A missing value attribute on a matching effect would throw, which I think is fine for controlled data. Descendants rather than Elements, because passive effects usually sit inside an effect_group.

crafting_skill entries should become ProgressionClasses the same way attributes do, with max_level defaulting to 1. They pass an extra true flag, which I expect the ProgressionClass constructor in the harness takes for crafting skills and which I still need to check. The tests should confirm that the necromancy crafting skill resolves and that items with DegradationMax report the right limit.